When migrating orders, the status filter sent to WooCommerce should honour the "import cancelled orders" setting. Cancelled orders are requested only when it is on, and then exactly once. Custom statuses the store reports, such as "pickup", are still included, so no orders are silently skipped or fetched twice.

The orders request needs an explicit status list. Otherwise the cancelled-orders choice cannot be enforced reliably, and custom statuses a store defines are easy to lose. The store step already learns the store's order statuses into WooStoreInfo.OrderStatuses. So I build the filter from the fixed base list (pending, on-hold, processing, completed, refunded), followed by the store's reported statuses. "cancelled" is added only when ImportCancelledOrders is true. The tricky edge is a store that itself lists "cancelled": it must be dropped when the setting is off and must not appear twice when it is on. That points to de-duplicating while building rather than blindly concatenating.

I make MigrationSettingsService.BuildOrdersFilter callable as a static helper so the test can check the "status" query value directly, without a live shop. The test pins the exact ordered string for the off case. For the on case it checks that "cancelled" occurs exactly once. Separately, I probably also enrich the store step's completion message so it starts with the store name, WooCommerce version and currency, and a runner test asserts that prefix.